The guard AI scripts keep their timers and scan counter in fields named `time`, `Time2` and `i`. `time` and `Time2` sit right next to Unity's `Time.deltaTime`, so it is hard to tell which one gates the idle wait and which one spaces out shots. A bare `i` gives no hint that it drives the shooting-point sweep. I want these fields to have names that say what they measure, in both guard scripts, so they read the same way. Behaviour must not change at all: idle timing, fire cadence and the sweep must stay exactly as they are.

Right now `mainTargetAI` adds `Time.deltaTime` to both `time` and `Time2` every update and never resets either one. `time` is compared against `idleTime` to leave state 0, and only does so when `NPCtarget` is set. `Time2` is compared against `firetime`, and every hit pushes `firetime` to `Time2 + fireRate`. The field `i` runs from -15 upward, turning `shootingPoint` 3 degrees per step while `i < 16`, then snaps back 93 degrees and resets to -15. The logic works. The trouble is the names: `time` and `Time2` look like Unity's `Time` class, and the two-clock design only makes sense once you trace each comparison.

I'm renaming the fields to `idleClock`, `fireClock` and `sweepStep`. The names say what each one does, and I'm keeping it a pure rename. I could merge the two clocks into one, since they advance together and never reset. I could also use `Time.time` directly. Either would change how `firetime` relates to its clock, and could change timing if one clock is ever reset elsewhere, so I'm leaving both alone. The doc comments on `firetime` and on the clock update mention the old names, so I'll reword them to match. `FireAtCarAI` has the same three fields with the same roles, so I'm renaming them there too so the two guards read alike. While I'm in that file, I'll drop the redundant parentheses around `transform.root` in the two "Car" tag checks. Those are purely cosmetic.

The risk is a missed reference. `i` is a common name, so I need to check for any loop-local `i` that could shadow the field or be caught by a careless search-and-replace. Every use of the field has to move, including the increment and the reset. These fields are private with no visible `[SerializeField]`, so probably no scene or prefab data is tied to the old names. That still needs a quick look, along with any reflection or string lookups by name.

A test should pin down that nothing changed. The guard should stay idle until `idleTime` has passed and a target exists. Consecutive shots should be no closer than `fireRate`. The shooting point should follow the same rotation pattern, +3 degrees per step, then the -93 snap back when `sweepStep` reaches 16. The project must compile with no warnings about the renamed fields.